The map centre point and zoom level that get saved are never read back when the user logs in. Each session therefore starts from a default view instead of where the user left the map. After a successful login, the saved centre and level should be restored.

Login connects and logs in in the order the managers expect. On success it sets LoginName and LoginPassword on dataManager.UserInfo and returns null. Nothing at that point fills UserInfo.centerlat, centerlng or maplevel. SetMapConfig in DdtView saves these values, but no code reads them back. I'll add GetMapConfig to Xml_UserPwd, next to GetDBPath. It reads CenterLat, CenterLng and MapLevel with a default of "0" and parses the doubles with InvariantCulture, which probably matches how they are written.

I'll call it at the very end of Login, once the user info is set, so every failed path still returns its message untouched. This needs a reference to DdtView. I'll also update the doc comment to say Login now loads the saved map centre. One edge case is a first run with nothing saved: every value then becomes 0, and the map code probably needs to treat that as "no saved centre". A malformed stored value would throw from Parse, so I still need to decide whether TryParse is wiser. A test should check the round trip from save to the next login, plus the zero result when nothing is saved.